Two faults in the image workflow. On the image edit screen, if I move a slider such as gamma, turn the image, then move the same slider again, the turn is undone. The image goes back to its old orientation, and saving writes the unturned image. Separately, when scan resolution adjustment is on in the settings file, the horizontal resolution ignores its own setting and copies the vertical one. A turn made mid-edit should stay in the saved file. A scanned radiograph should carry the horizontal and vertical resolutions exactly as configured.

The edit screen turns the picture in place by calling RotateFlip on picImagemSelecionada.Image. For a mirror it first applies a Rotate270 step and then Rotate90FlipX. The image-processing object pdi keeps its own copy from before the filter, antesDoFiltro. Each slider move rebuilds the shown image from that copy. Nothing turns the copy, so the next move of the same slider rebuilds from the old orientation and the turn is lost. The next save then writes that unturned image.

I could clear the stored copy on every turn, but then the slider would treat the already-filtered image as its base. Setting gamma back to 1 would no longer give the original, and the filters would stack. It is better to give pdi a RotateFlip that turns antesDoFiltro when it exists, and to call it beside each in-place turn on the screen. That includes the extra Rotate270 step of the mirror case, so the two images never drift apart.

The scan fault is in LoadXMLConfigs. The block meant for scanHorResolutionValue tests whether the vertical element is empty and then converts the vertical value. Both parts need to read the horizontal element. Whether the scanner path then stamps these values on the saved file probably needs a look, but the test will show it.

For the edit test, I add to the existing mirror and turn scenario. I set numGamma to 2, turn clockwise, and set it back to 1. The 600×400 image must now be 400×600, with the bright side where a clockwise turn puts it. After btnSalvar, the file read back must also be 400×600. For the scan test, I write a temporary copy of the settings file with adjustScanResolution true, horizontal 200 and vertical 250, point Config.caminhoDoConfig at it, and reload. The two values must differ, or the swap goes unnoticed. In the finally block I restore the old path before reloading, so later tests see the real settings. Then I check the first stored radiograph for 200 and 250 to one decimal place.